The equipment-type option class in ExTypeResponse is spelled with a lowercase "t", unlike ExTypeId, ExTypeName and the other ExType names around it. It should be capitalised to match, so the naming reads consistently and is easier to find across forms, helpers and sync code.

Today, when this form saves a new equipment type, it builds a one-item list of ExTypeResponse.ExtypeList. That item has ExTypeId set to 0 and ExTypeName taken from the text box, and it is built only after the name check passes and a sync id has been fetched. The same class is used by the sync user control, several edit forms, the DataTable converters, LoadExTypesAsync, and the Root response. Renaming the class to ExTypeList therefore has to reach every one of those places in the same step, or the build breaks. In this form, only the type names in the list declaration and the object initializer change; the logic stays the same.

I am renaming only the type. The ExtypeList property in the Classes holder keeps its name, so anything keyed to that member name is not affected. Inside Root, the property ExTypeList will now share its name with its element type. C# accepts that, but I want the build to confirm it. Reflection or designer bindings that use the old type name as a string would probably still need a look. A test should confirm that the project compiles, that a Root reply still fills ExTypeList, and that adding a new type still produces one item with ExTypeId 0 and the entered name.